Calling Start on the reporting server again while it is already running leaves the earlier file watcher, built-in ASP host, result downloader and result processor alive next to the new ones. That leaks resources, can fight over the reporting port, and leaves duplicate workers on the same temp result folder. A second Start should cleanly replace each running component. The outcome of the database setup step should also be recorded in the overall start result.

Right now each initializer just overwrites its field. InitializeFileWatcher creates a new FileSystemWatcher over the Config folder without stopping the old one. The reporting container assigns buildinAspServer from AspHost.Create on the configured port while any earlier host is still holding it. The downloader and processor are created on PathUtility.TempResultFolder without stopping whatever instances are already there. Its own doc comment says the file watcher is replaced on each Start, but nothing tears down the old one. The fix is to stop the old instance before building the new one, using the existing Stop methods: StopFileWatcher, StopReportingContainer, StopResultDownloader and StopResultProcessor. I guard the watcher and ASP host with null checks. I call the downloader and processor stops unconditionally, so I still need to confirm those two methods cope with a null field on first start. If they don't, they need a guard too.

Separately, Start tests InitializeDatabaseSetting inline and never assigns the value, so result probably stays at its default when the database setup fails. I assign it to result first and branch on that. A test should call Start twice and check three things: only one watcher raises events, the port binds again without error, and a failed database setup makes Start report failure.